Several local variables in the piece-collision code have names that give no hint of what they hold: a Floor hit in a collision is called `teste`, the result of the fit-precision check is `temp`, the random sound suffix is `t`, and the array of found ColliderTrigger objects is `allColisao`, as if it held Colisao components. Anyone reading the collision and sound logic has to trace each one back to learn its meaning. The wanted outcome is descriptive names with exactly the same behaviour. That makes the fragile landing and scoring paths easier to review and safer to change later.

In ColisaoTrigger, setup collects every ColliderTrigger in the scene into an array called `allColisao` and adds each one to `cotr`. EncaixeSound picks a random int from 1 to 4 into `t` and appends it to the "Encaixe" clip name. OnCollisionEnter reads a Floor component into `teste` and later checks `teste != null` for the ground-hit branch. That branch plays the sound when `numberOfFloors <= 2` and delays the miss. The trigger path stores `VerificaPrecisao(cT)` in `temp` and combines it with the type, line and `colidiu` checks. None of these names says what the value is, and `allColisao` is misleading because the array holds ColliderTrigger objects.

My plan is a pure rename: `allColliderTriggers`, `numberOfSound`, `hitFloor`, `goodFit`. I am deliberately not restructuring anything. I could extract the loop into a helper or inline `temp` into the condition. Either would touch the collision logic I only want to make readable, and would make it harder to check that nothing changed. Keeping `goodFit` as a local also keeps the precision call in the same place and order, which matters if VerificaPrecisao has side effects such as setting fields.

The same vague names appear in sibling classes, so I'm renaming them consistently. Colisao has `teste` for the Colisao piece it lands on; that becomes `hitPiece`, and its `allColisao` holds FirstFloor objects, so it becomes `allFirstFloors`. Bomba uses `teste` for a Floor, so it gets `hitFloor`. FinalPeca and RopeCreator2 get `numberOfSound` for their random clip suffixes. In FinalPeca, `xAngle` holds a sum of parent z angles and becomes `parentRotation`. In RopeCreator2, the array of found ColliderTriggers, `cachesinRopesObjects`, becomes `colliderTriggerObjects`. In ObjectsCreator the two rope creators become `towerRopeCreator` and `constructionRopeCreator`. Each is a local, so I have to make sure every use in its scope is updated and no new name shadows a field. In Colisao, `hitPiece` is used again far below in the polygon-adjust block, so that use must change too.

There is no new behaviour to test. The check is that the project compiles and that play is unchanged: landing on the floor, on a slot trigger, and on another piece scores, sounds and drops chances as before.